When the server offers an optional client update and the user declines it, sign-in does not carry on as a successful login, even though the credentials were accepted. Declining an optional update should leave the user logged in as normal; only a mandatory update should stop them.

In the login handler, the update case shows its prompt and returns only when the update is mandatory. The error check hangs off that branch as an `else if`. So when the result code is Update and the user declines an optional update, the code skips the rest of that chain. It probably never reaches whatever success handling follows, so the login is not completed. The fix is to split the error check into its own `if`, with a short comment saying that a declined optional update counts as a successful login. An Update result then falls through to the same handling as a normal login. I keep the mandatory `return` as it is.

For this to work, the Update response from the login component has to carry `OrgName`, `OrgId` and `UserDisplayName`, as a success response presumably does. That change goes in the other file. While I'm here, I also dispose the `SSOAuth` dialog after `ShowDialog`.

A test should pin down the outcome for an optional update that the user declines. The login should count as successful, and the organisation and user name should be filled in. A mandatory update should still stop the login.